The helpers in the formula functions class have names that say nothing: `z`, `wy`, `wO`, `wz`. The rest of the class is moving to readable names and to the new source-span type for positions. This file still calls the old helpers and still declares its range builder with the old position type. Until it follows, the partial class does not build consistently, and readers cannot tell what the time-zone, current-date and random helpers do. The wanted outcome is that this file uses the same descriptive helpers and span type as its sibling pieces, with behaviour unchanged.

This part of `FormulaFunctions` leans on several helpers whose purpose is unclear from their names. `ToTime` calls `z(obj1, obj2, obj3)` to get a `java.lang.Long` of epoch milliseconds. It returns null when that is null, and otherwise wraps the value in a `java.sql.Time`. `CreateDateRange` offsets `wy()` by 2 and 4 quarters through `DateAdd("q", ...)`, then builds a `RangeExpression` with a `SourcePosition`. `Rnd` falls back to `wz()` for a null argument, and also for a positive argument when no generator exists yet. Two places convert `obj1` with the instance method `this.ToDateTime(obj1)`.

The sibling files of this partial class already replace `wO()` with `GetCurrentDate()` and `SourcePosition` with `SourceSpan`. So the helpers and the type this file uses are being renamed underneath it. I'll move `wy()` to `GetCurrentDate()` as well. Its use as the base for quarter offsets points to "today", so it probably shares a meaning with `wO()`. I'll still check that the two returned the same thing, because otherwise folding them together would change the range. `z` becomes `ConvertTimeZone` and `wz` becomes `NextRandom`. `ToDateTime` now takes the runtime context explicitly, and I pass `this.context`. `Evaluate` sets that field before dispatching, so the context seen during conversion stays the same. I'd rather rename in place than keep old names as thin wrappers. Wrappers would leave two names for each helper in one class.

`CreateDateRange` is `protected internal virtual`. Any override or caller elsewhere has to switch to `SourceSpan` too, and I need to search for those. The doc comments that mention the old helper names should read the new ones, so the text keeps matching the code.

Nothing about behaviour should move. A null from the time-zone conversion still becomes a null `Time`. A null from `ToDateTime` still returns null on both the widening path and the parse-failure path. `Rnd` keeps its modes for null, zero, negative and positive arguments. A test should check these points:
- The range from `CreateDateRange` starts two quarters after the current date and ends four quarters after it, with start included and end excluded.
- `Rnd(null)` returns a value in [0, 1).
- `ToTime` returns null when no time can be built.